The Drop Box settings handlers each build a short-lived local string, wrapping the control's text in double quotes, only to pass it once to the config update call. This happens for the access keyword, destination folder, UC form and both event notice settings, and it adds clutter to simple handlers. Please tidy these handlers so each one reads as a single, direct save of its setting. What gets written to the config file must stay exactly the same, including the surrounding quotes and what is saved when a box is empty or nothing is selected.

Right now each of these handlers (the text-changed handler for textDBAccessKeyword, the ones for textDestFolder, cboUCForms, cboEventNotice1 and cboEventNotice2) declares sReplaceStr as a quote, the control's Text and another quote, then calls cLib.updateConfigFile with the setting key and that string. The variable is never read again, so it adds only noise. I plan to build the quoted value inline in each call. The keys, the quoting and the early-return guards before the calls stay as they are, so the bytes handed to updateConfigFile do not change.

The handlers do suggest another option: a small helper that adds the quotes before calling updateConfigFile, since the quoting repeats five times. I'm holding back on that for now. It would add a new name for a one-line concatenation, and the YES/NO flags go through the same update call bare, so a quoting wrapper would sit beside it rather than replace it. Keeping the edit to a mechanical inlining keeps the review simple and the risk close to zero. Edge cases stay as they are. An empty text box, or a DropDownList with nothing selected, still produces a pair of empty quotes.

The same cleanup runs through the field-definition editor. In displayFieldsToString the tail and values temporaries are folded into the result strings. In stringToDisplayFields I'm renaming numFields to numValues and replacing temp with listName. Because of that rename I need every remaining use updated, past the parts I've already touched, or the build will fail. A test should pin the config file text after each Drop Box handler fires, checking it is byte-for-byte what it was. It should also check that the record strings from displayFieldsToString still load through stringToDisplayFields for each field type.